Importing monthly variable events sometimes sends wrong data to payroll. Any event value of a thousand or more reaches the hours conversion as a malformed number such as "1.234.50", because a group separator is left in before the comma becomes a dot. Also, when an employee's registered division is not found, the division value can carry over from an employee processed earlier instead of starting empty. Each value should reach the conversion as a plain number with two decimals and a dot, and each employee's division should depend only on that employee.

For each event, the value goes to `conversao.obterDados` as `EventoValor.ToString("N2").Replace(',', '.')`. The "N" format adds group separators. In a culture that uses a dot for thousands and a comma for decimals, 1234,5 becomes "1.234,50" and then "1.234.50". With the reverse convention it would be "1,234.50", which also ends up as "1.234.50". Values below a thousand have no separator, so 8,5 still becomes "8.50" and the problem stays hidden until a value reaches four digits. The "F2" format gives the same two decimals with no grouping, and the existing comma-to-dot replace still applies. A culture-invariant format would also work, but F2 is the smaller change, keeps the current replace logic, and matches the example in the comment. I'll update that comment to say there are no group separators.

The second problem is `divTemp`. It is reset nowhere in the employee loop. The current comment already says it keeps the value from the previous event, or stays empty on the first one. So if one employee sets it to "1" through the `count > 1` branch, or to some other value, the next employee whose registered division lookup fails inherits that value. I want to clear it next to where `minhaDivisao` is already reset to null for each employee. It then starts empty for every employee, and the comment should say so. I'm resetting it per employee, not per event, so events of the same employee still share it the way they do now. Whether that sharing within one employee is right probably deserves a look later.

Nothing else in this method should need to change. The `ValorCentesimal` formatting and the rule that event "002" is sent as is both stay the same. I should still check whether other callers format `EventoValor` with "N2" the same way.

Tests should cover these cases. A value of 1234,5 must reach the conversion as "1234.50", and 8,5 must still be "8.50". In a run where an employee with a duplicated code comes before an employee whose division is not found, the second employee must get an empty `divTemp`, not "1".